When the render verification dashboard runs standalone in a window, its content is placed on the window's plain page. That page does not scroll vertically, so on a smaller window the lower controls, such as "Next component" and "Start PNG capture", can be cut off and out of reach. The dashboard should scroll vertically, the same way the certification center and the localization/RTL page should, so that every control can be reached.

Right now the parameterless LayoutControls calls _window.Controls.LayoutPage and passes that page to the overload with includeHeader set to True. Nothing on that path turns on vertical scrolling, so when the window is short the dashboard's lower controls are cut off. The fix is to lay out through LayoutApplicationSurface, take the surface's Workspace, and call EnableVerticalScrollInternal on its page builder with a stable scroll id, "DRAVOLIO.RenderVerification.Dashboard". The result then goes to the same overload with the header still included. The host-page Build path already passes its own builder, so it stays as it is.

The certification center and the localization page need the same switch, each with its own id. I'm keeping the ids distinct so their scroll state stays separate. The summary comment needs updating too. The tests should run against a program-sized window and scroll to the buttons before clicking them. They should check that "Next component" moves the selection to 2 and that "Start PNG capture" updates the status.